The diagram frame inset inside this control paints its canvas with the nested-diagram background instead of the root-diagram one, so it looks like a nested structure diagram. Its render pass also enumerates a view-model member that no longer matches the current API. Both should be fixed so the control builds and draws correctly.

The constructor creates a DiagramCanvas, binds its Margin to the data context's Margin, and sets Background to StockDiagramUIResources.NestedDiagramBackgroundBrush. This diagram is meant to read as a root diagram, not as something nested inside a structure, so I am switching it to RootDiagramBackgroundBrush. The Margin binding and adding the canvas to Children stay as they are. The constructor change touches only the brush, so layout should not move.

In the render override, after the early return, the code takes RenderSize and loops over ViewModel.DataSource, calling Render on each RenderData item. The view model now exposes the render items as RenderData, so I am looping over that instead and leaving the per-item call alone. Related files are being updated to match renamed design-layer APIs, so this control probably needs the same. A test should check that the canvas uses the root brush and that every RenderData item gets rendered with the control's size.